Admin console behaviour is tested in two places: the menu tests and the admin tests. Console coverage should live in one place, the admin tests. That suite must still prove that keys pressed while the console is open do not trigger hotkeys, such as F10 opening the options menu.

Right now `AdminConsoleRunsTheTypedCommand` in `MenuTests` boots `GameScene` and opens the console with BackQuote. It presses F10 and asserts that `basicMenu` stays hidden. Then it types "admin" and checks five things: the text field is released, `debugInput` is deactivated, `creativeMode` is on, and "Admin Mode On" appears, with the message hidden after "wait 4". The admin test already opens the console with BackQuote and runs "a Gold 500". So the open-console, type-a-command path is covered twice, once in a suite that is about menus.

I'll delete the menu test and keep its one distinct menu concern. The F10 check moves into the admin test, right after it asserts `debugInput` is active and before the gold command. That pins down that a hotkey pressed while typing does not show `basicMenu`, and that the gold command still runs afterwards. I still need to look at whether the creative-mode toggle and the timed fade of the player message are covered elsewhere, since dropping this test loses those assertions.